The task-scheduling code is hard to read because of its local names. The deserialized task array is called `arry`. The parameter of `ProcessingExpiredTasks` is called `count` even though it is a list position. The date being advanced is `zddt`, and the resolved music file path is `path2`. Anyone maintaining the reminder logic has to stop and decode what each one holds. The names should say what the values are, and the code should behave exactly as it does today.

Today the loader reads the task JSON into a `TaskJson[]` named `arry` and appends it to `items`. `ProcessingExpiredTasks(int count)` uses `count` only as an index into `items`. It parses that item's `timestr` into `zddt`. Repeat 0 removes the item and returns. Repeats 1 through 4 advance the date by one day, seven days, one month or one year. The result is written back as a short date string when `notime` is set, and as a full string otherwise. In `RunTask`, case 2 resolves "默认" to `FilePath._musicFilePath`, stores it in `path2` and passes it to `Player.PlayFile`.

I will rename the locals to `tasks`, `time` and `musicPath`, and the parameter to `index`, because that is what each one holds. Restructuring the switch or pulling the date arithmetic into a helper would mix behavioural risk into a naming cleanup, so the control flow stays as it is. The other possible problem here is the `ProcessingExpiredTasks` parameter. I should check whether any caller passes it by name. Positional callers are unaffected. The rest are local variables, so nothing outside the method depends on them. I am applying the same kind of renaming in the sibling files, such as the countdown thread method and the request helper. Each of those also needs its references updated together, including the event wiring for the exit menu handler.

Nothing observable should change. A test should still show that a daily task advances by exactly one day. A task with `notime` should keep the short-date form, a one-shot task should disappear from `items`, and a task set to "默认" should play the default music file.